In Habatakidori, two local variable names are misleading. The player object found in Start is called `gameObject`, which hides the component's own property of that name. The result of the base status update is called `hp`, though it is a bool. Rename both so the enemy script reads clearly.

In Start, the object found by tag "Player" goes into a local named `gameObject`. Inside a MonoBehaviour-derived class that name shadows the inherited `gameObject` property. A reader can easily think the code calls GetComponent<PlayerControl> on the enemy itself. Anyone who later adds code in that method expecting the enemy's own object would silently get the player. I'll call it `player`. In StatusUpdate, the boolean from base.StatusUpdate() is called `hp`, which suggests a hit-point number. The comment beside it and the way it gates all per-frame behaviour suggest it means "still alive", though I should confirm that against EnemyBase. I'll call it `isAlive`.

This is a pure rename with identical control flow. The null check, the component lookup, the gated switch and the returned value all keep their behaviour. Both names are local, so no other file needs to change. No new test is needed beyond confirming that the enemy still finds the player and keeps updating while alive.